The mutable map caches whether each corner is buildable the first time the value is looked up, and that cached value never gets refreshed. When a node is edited, suppression is toggled, the map is resized or remapped, or a hole corner gets forced to empty, later buildability lookups still return the old answer. Placement checks then accept or reject building on tiles whose terrain has changed. Buildability queries should always reflect the current state of the map after any edit the component itself makes to its terrain, suppression or size.

Right now `_buildableOn` is a dictionary keyed by corner index. It is filled the first time a corner's buildability is computed and it is never cleared. The doc comment and the comment at the `Add` call both say so outright: edits to Nodes do not change entries already cached. Yet the component changes its own state in several places. The node setter writes `Nodes[index]` and the suppress setter writes `SuppressObjects[index]`. `Remap` rewrites every node through `EnvironmentConfig.Remap`, `Resize` shifts columns and rows, and the sizing code trims or grows Nodes to `(Columns + 1) * (Rows + 1)`. A hole check also forces a corner to -1. Each of these can make a cached entry wrong. Worse, after a resize the same index refers to a different corner.

I could try to evict only the indices each edit touches. But buildability for a corner is computed from several neighbouring values, and resizing renumbers everything, so working out the affected set is fiddly and easy to get wrong. Clearing the whole dictionary on every mutation is simple and always correct. The cost is recomputing lazily on the next lookup, which should be cheap. In the hole path I clear only when the node was not already -1. That check probably runs during queries, and I don't want each pass to wipe the cache when nothing changed. In the node setter I clear only when the index is valid, inside the existing `index != -1` branch. I also need to rewrite both comments so they describe the new invalidation rule. Edits that reach Nodes from outside this component still bypass the cache, which is why the comment limits the promise to this component's own edits.

A test should look up buildability at a corner, change that corner's node to a terrain with a different `BuildableOn`, and assert that the lookup changes. It should do the same for suppression, and check after a resize that a previously cached index reports the new corner's value.